The FPGA version properties, FPGAVersion and FPGAMainVer, currently report the version stored on the PPG module, so they disagree with every other firmware and hardware field on this object, which all come from the main board. They should report the main board's FPGA major and minor versions, so that the version information shown for a connected device is consistent.

Today FPGAVersion builds "major.minor" from UtilConfig.PPGHWInfo, and FPGAMainVer returns the PPG major version. The comment above them explains why: the FPGA sits on the PPG module, and LiveUpdate checks it for PPG models 8210/8466. Every neighbouring property (FWMajorVersion, FWMinorVersion, FWBuildVersion, HWVer) reads UtilConfig.MainHWInfo. That leaves the two FPGA fields as the only ones taken from a different source. Where PPG data is missing or differs, consumers of these properties probably see an FPGA version that does not belong to the unit the rest of the panel describes. I switch both properties to MainHWInfo.FPGAMajorVersion and FPGAMinorVersion. I also drop the PPG comment, since it would now contradict the code. The Connected guard that returns "" stays as it is.

I still need to look at the LiveUpdate path the old comment mentions. If it depends on these properties to judge the PPG FPGA on the 8210/8466 models, it may need to read PPGHWInfo directly instead. A test should pin that, once connected, FPGAVersion equals MainHWInfo's major + "." + minor and FPGAMainVer equals the main major, that both stay empty when disconnected, and that different PPG values do not change either result.